Exporting a driver report to Excel breaks in several ways. If a driver has no records for one of the two sheets, the export fails instead of producing a workbook with just the header cells. Columns that hold database nulls also break when the table is mapped onto objects, because those values are not seen as null. When an export fails, cleanup can itself throw while removing the template file. After each export, Excel processes are left running in the background. Exports should succeed with empty data and nulls, fail quietly, and leave no Excel behind.

Today the DataTable-to-object mapping checks whether a cell equals null before calling Convert.ChangeType with the property type. A DataRow never hands back a real null for a missing value. It returns DBNull.Value, so that check never matches. Convert.ChangeType then gets DBNull and throws whenever the column type differs from the property type. The fix is to compare against DBNull.Value, so those cells map to null as the comment meant. The other branch, for when the types already match, still needs a look.

The export writes each sheet's data as a block. It starts at row 9, column 1 and ends at row Count() + 8, column 15. With an empty list the end row is 8, so get_Range builds an inverted range, and assigning the tdArr array to it either throws or misaligns. So I only build and fill the range when the list count is greater than zero, for both driversmyList and driversmyList1. The header cells below it are still written. I could also special-case the array building, but skipping the range write is the smallest guard that covers it. The header reads of ds.Tables[0].Rows[0] still throw when that table is empty, which the comment says is left to the general catch.

In the COM failure handler, expName is set to "2" and then File.Delete(templateFile) is called. If that file is locked, which is likely because Excel still holds the book, or missing, the delete throws from inside the catch. That hides the "2" return. I wrap the delete in its own try with an empty catch.

The finally block currently just calls xApp.Quit() and drops the references. With an open workbook, Quit can hang on a save prompt, and the COM objects are never released, so EXCEL.EXE stays alive. I set DisplayAlerts to false, close xBook without saving if it exists, and release it. Then I quit and release xApp before the existing nulling and collection. Tests should cover these cases. An export with an empty list on either sheet should write only the header cells without error. A DBNull cell whose column type differs from the property type should map to null. A forced COM failure should still return "2". And a finished export should leave no Excel process running.